Building an XmlSerializer for the CommerceML 2.05 types, or writing a document with them, fails or gives unreliable element order. Some classes in the model now put explicit positions on their members, and XmlSerializer rejects a type whose element members only partly carry a position. The document line-item type (ИдКаталога, ЦенаЗаЕдиницу, Налоги, Скидки and so on) and the type holding Цены and Количество still have no positions. Every element member of these types needs an explicit, gap-free position that follows the schema sequence, so that serialization works and output matches what exchange partners validate against.

Today the line-item type in this file declares its element members with no ordering information at all. The scalar properties carry only a remarks comment, and the array properties have only an XmlArrayItemAttribute. These include ДополнительныеДанные, Налоги (items named "Налог"), Скидки (items named "Скидка"), ДопРасходы and ДополнительныеЗначенияРеквизитов. The smaller type further down, with Цены and Количество, is in the same state. XmlSerializer then falls back to reflection order. That is not guaranteed, and it means the emitted sequence is only correct by accident.

The real trigger is the work going on around these types. Group, product, bank and catalogue classes elsewhere in the model are getting Order on every particle member. XmlSerializer enforces all-or-nothing sequencing: once any element or array member of a type specifies Order, every other particle member of that type must as well, or the serializer throws when it is built. I suspect the line-item type relates to the product type that now has Order 0 through 8, though I still need to confirm that inheritance link. If the base type is ordered, leaving this one unordered is probably what breaks construction, and in any case it leaves the serialized sequence out of step with the rest. In the b2 namespace, Количество is already being given Order=1 on a type with the same shape, so this file's Цены/Количество type should match: Цены first at 0, Количество at 1.

I number the line-item members 0 through 13 with no gaps. The sequence runs ИдКаталога, ИдКлассификатора, ЦенаЗаЕдиницу, Количество, Сумма, Единица, Коэффициент, ДополнительныеДанные, СтранаПроисхождения, ГТД, Налоги, Скидки, ДопРасходы, ДополнительныеЗначенияРеквизитов. That is the order the members are declared in, which I take to be the schema order. I prefer compact numbering over a sentinel like the Order=100 that the b2 catalogue type is dropping in favour of 2. Dense numbers make it obvious where a new member goes and avoid the misleading idea that a large number means "last among everything".

For the array members, Order must go on an XmlArrayAttribute, not an XmlElementAttribute. Putting XmlElement on an array would flatten the wrapper and change the wire format, which is exactly what the product type's Картинка comment now documents. So Налоги keeps its "Налог" item name and wrapper, and only gains an XmlArrayAttribute carrying the position. I leave element names and namespaces alone: these members have no Form setting today and get none now, unlike the unqualified forms used in most of the other files.

The edge cases sit between the decimal properties. There is code between ЦенаЗаЕдиницу and Количество, between Количество and Сумма, and between Сумма and Единица, that I am not numbering. Those are probably the Specified companions, and I must check they are marked XmlIgnore. If any of them is a serializable member without Order, the all-or-nothing rule fails again. Any attributes on these types are unaffected, since Order only applies to particles. The members of the Цены/Количество type beyond those two also need checking before I assume they are complete.

Tests should construct an XmlSerializer for each touched root type without an exception. They should serialize a fully populated line item and assert the child element order matches 0 through 13. They should also check that Налоги still writes a Налоги wrapper with Налог children, and round-trip a sample document so deserialization still accepts it.